The TitleBarColor and TitleTextColor setters wrap the OLE color conversion in an explicit unsigned-integer cast that adds nothing and makes the code look as if a narrowing or reinterpreting step happens. Make the conversion read plainly, without changing what reaches the control.

Both setters pass the Color through AxHost.GetOleColorFromColor and then cast the result to System.UInt32 before assigning it to the ocx property. The conversion probably already returns an unsigned OLE color value, so the cast is redundant. It also suggests that a sign or width change is taking place, which could mislead someone reading the comments about byte order and system colors. I plan to assign the converted value directly in both setters and keep the surrounding comments, since they still describe the behavior correctly.

I should check that GetOleColorFromColor's return type matches the ocx property types exactly. If one side were a signed int, dropping the cast would not compile, and the cast would need to stay. A test should confirm that the value sent is unchanged. Color.FromArgb(0x10, 0x20, 0x30) should still arrive as 0x00302010, and SystemColors.Control should still arrive as its OLE system-color value.